The main form's code is hard to read because many locals have throwaway names like tmp, s, a, s2, sr, num, b, and one local even shares the name of its own type, FormColorPalette. Readers have to trace each variable back to its assignment to learn what it holds. I want these locals to get names that say what they mean: saved settings, a status, a message, a wheel step, channel enable flags, and so on. Behaviour must not change in any way. This is a readability cleanup so the file is easier to maintain.

Several methods in this form use locals whose names carry no meaning. The flag that saves TrigNormal around StartRun(false) is called tmp. CanStartNewCapture keeps the result of csz.capture_status() in s and the prompt text in a. The info dialog builder marks per-channel time data with s2. The settings saver holds the XmlSerializer in sr, even though sr usually means a reader in the loader next to it. The loader calls the deserialized AppSetting a. Both dial wheel handlers call the wheel step num. Both MCA window openers fill a bool array named b. The color palette menu handler names its local FormColorPalette, the same as its type.

Nothing is broken. The trouble is that a reader cannot tell what a variable holds without scrolling back to where it is set. The sr name in the saver is misleading: it is a serializer, not a stream reader, and the loader does have a real stream reader called sr. A local named like its type is legal C#, but the next line could read as a static call on the class.

The plan is plain renames, with nothing moved or restructured. tmp becomes trigNormal, s becomes status, a becomes message, s2 becomes timeData, the saver's serializer becomes xs so it matches the loader's xs, the loaded AppSetting becomes saved, num becomes step, b becomes enables, and the palette form becomes f, as the other dialog code in the file already does. I also thought about pulling the duplicated mask-to-bool loop in the two MCA methods into a helper, and about merging the two dial handlers that share the step calculation. I am leaving both for now. This task is only about names, and keeping it to renames means there is nothing new to judge.

I have to watch for scope clashes. In the info dialog method, s is already the string being built, so the channel flag cannot take a name that hides it, and timeData is free. In the loader, xs and sr already exist, so the loaded object needs a new name, and saved is clear. Every use of a in the loader has to change, including the Hosts GetRange expression, the switch on EqMag, and the SetChMask call. One missed use would refer to something that no longer exists and stop the build. In the wheel handlers, step must not clash with any field. It is local to each handler, but I will check the class for a member with that name.

These are locals in private methods, so no other file refers to them. The only place the names could leak out is string.Format arguments, and those are by position, so the output text is the same. The XML file written by the saver is built from appSet, not from the serializer's variable name, so the saved format does not change.

No unit tests seem to cover this form, so the check is that the project builds with no new warnings, and a quick manual run. I would save and reload settings and confirm that Hosts, the trigger options, the sampling settings and the channel mask come back as before. I would turn both dials and check the pretrigger and clkphase commands. I would open an MCA window and check that the channel enables match the bottom panel mask. I would also start a capture while another is waiting for a trigger and confirm the prompt still appears.